The HUD and panel setup in GameManager fetches several root objects (the in-game HUD, the pause parent, the level-complete parent and the level-fail parent) in a roundabout way: it looks each one up by name and then asks the result for its own gameObject. This is redundant and makes the setup code noisier than it needs to be. The lookups should read plainly and assign the found object directly. Which objects are found, and how the screen behaves, should stay exactly as it is.

During setup, GameManager finds named scene objects with GameObject.Find. For "inGame", "PParent", "LCParent" and "LFParent" it then reads .gameObject off the result before storing it in inGameHUD, PParent, LCParent and LFParent. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is that same object. So the extra access does nothing and only makes readers wonder whether a component was meant. The texture lookups nearby take .guiTexture, which does pick out a different thing, so those are not part of this cleanup.

My fix is to drop the trailing .gameObject and assign the Find result directly. I am not touching the guiTexture accesses or the transform positions and sizing calls around them. Caching these lookups or changing them to serialized references would be a larger change that affects scene wiring, and that is not what is asked. One edge case matters: if any of these names is missing from the scene, the old code would fail with a null reference on the .gameObject access. The new code stores null instead, so the failure moves to wherever the field is first used. Behaviour with a correctly built scene is identical.

Other files probably carry the same redundant pattern and are being tidied alongside this one, but that still needs a look. To check the change, the four fields should end up holding the same scene objects as before. Showing and hiding the pause, level-complete and level-fail panels should work exactly as before.